When the PS_PEREVOD grid on the FrmPS_Credit_138I form has no rows, the form still tries to select and position on a row. On Mono, an empty grid reports row 0 as current. Opening the form for a record with no transfers should leave nothing selected and the detail boxes empty, without an error.

Right now the code after the table style is added to gridPS_PEREVOD relies only on CurrentRowIndex >= 0 before it calls Select and VELVATIX.REFRESH.PositionInGrid. The comment beside it assumes an empty grid reports -1. Under Mono that assumption fails: an empty grid reports 0. So the branch runs, selects a row that does not exist, and tries positioning against a table with zero rows. The dependable signal is the data itself. I'll also require dbSet.Tables(0).Rows.Count > 0, which PositionInGrid already receives as its row count.

The same guard belongs at every other grid that follows this pattern (ZAIM, ZADOL, GRAF_VOZVR, GRAF_PLAT, RAZRESH, PS_MOD, the contract forms), each checking its own dataset. VB's And does not short-circuit, but both operands are cheap and safe, since Tables(0) exists at this point. A test should open the form against data with no PS_PEREVOD rows and check that no exception is raised and the detail boxes stay empty.